Under Mono, the language editor sometimes shows empty grids after the language data is reloaded. An exception is thrown during the refresh and the rows never come back. Also, reopening the language selection lists every language again each time it is filled. Reloading should show the correct rows every time, and the selection should list each language once.

The reload routine sets bPopulate to True and then refills the dataset behind dbLanguage1, starting with DataTableName "LANGUAGES" and a sort choice. tblLanguage, tblLanguage2, tblLanguage3 and tblLanguage4 stay bound to that data while it is refilled. When the table is rebuilt, the bound grid's rows are reset. Under Mono the current cell still points at a row index that no longer exists, so an exception is thrown and the grid is left empty. I could try to reset CurrentCell or catch the exception, but the simplest reliable fix is to set each grid's DataSource to Nothing before the refill. The code further down that rebinds the grids probably does this already, but I need to check that it sets DataSource again for all four grids. Otherwise some grids will stay blank.

Separately, PopulateLanguageSelection appends to coLanguage.Items without clearing the list first, so calling it again duplicates every entry. Clearing Items at the start fixes that. A test should reload twice, ideally under Mono, and check two things: every grid shows its rows, and the combo holds each language exactly once.